When the dialog derives the reinforcement cover from the user's stirrup cover plus the bar diameter, it searches the cover collection twice whenever a match exists. The lookup should run once, still falling back to a new unnamed cover when nothing matches.

Right now the code computes coverBase from userStrrup.GetCover plus rebar.Diameter. It then calls m_Data.GetCover on m_Data.InfoData.CollectionReinfCover once to test for null. When that test fails, it calls GetCover again with the same arguments and assigns the result to m_Cover. The repeat is wasted work, and it makes a simple "found or new" choice read like two separate branches. A null-coalescing assignment expresses that choice directly and searches only once. I prefer it to keeping the if/else with a local variable, because it is shorter and leaves nothing to name.

For this to behave the same, GetCover has to return the same cover on both calls and have no side effects. That is probably true for a plain lookup, but I should check its body. The fallback still builds a REXCover with an empty name and coverBase. The bASD block after it stays as it is. A test should pin down two cases: with a matching cover in the collection, m_Cover is that collection's instance; without a match, it is a new unnamed cover whose value equals coverBase.